The time helpers in GameTime have names that say the opposite of what they do. ToGameHours, ToGameDays and ToRealMinutes all take an amount of game time and return real seconds, and GameDeltaDayFrame is simply the number of seconds in a game day. A timer label script and its callback have similarly vague names. Callers misread these easily. I want names that state the units clearly, with no change in behaviour.

ToGameHours(a) returns a * 60 * 60 / GameTimeScale, and ToGameDays(a) returns a * 60 * 60 * 24 / GameTimeScale. Both turn game-time units into real seconds, so "ToGame" points the wrong way. ToRealMinutes(a) is a * 60 / GameTimeScale. Its input is game minutes and its output is seconds, not minutes. GameDeltaDayFrame is 86400, and UpdateClock divides CurrentTime by it to get minute, hour and day, so it means seconds per game day and has nothing to do with frames. I'm renaming them to GameHoursToSeconds, GameDaysToSeconds, GameMinutesToSeconds and SecondsPerGameDay. Each body stays exactly as it is. I'm also leaving the method that divides by (86400 / GameTimeScale) alone for now.

I could keep the old names as obsolete wrappers, but two names for one conversion is the confusion I'm trying to remove. I'd rather update every caller. The timer label uses ToGameHours, and I'm renaming that class from TimerA to CountdownLabel and its callback from Clearir to ShowTimeUp. Unity probably needs the script file renamed to match the class. The .meta file should stay so scene references survive, and that still needs a check in the editor. The renamed field is static, so it holds no serialized inspector data. Other scripts that use the old names still need a search. A test should check that each renamed conversion returns the same values as before, for example that one game hour gives 3600 / GameTimeScale seconds.